The lovers' round test checks that LoverList/Team2 is hidden, but nothing checks that Team1, the plate carrying the pair's names and score, is actually shown. If that plate stays hidden, the test still passes. We want the test to catch a missing Team1 plate.

Right now the lovers' round test reads text from LoverList/Team1 (Name1, Name2, Score) and checks that RankBG has Selected as its default state. Reading a UILabel's text works even when the object is inactive. So those checks pass even if the plate never appears on screen. The only visibility check in the test is that Team2 is inactive. The other side is missing: Team1 must be active, because a single pair should get exactly one plate.

I'll add an activeSelf assertion on Team1 right next to the existing Team2 check, so the two read as a pair. The normal-round test is also getting a check that both plates stay hidden outside the lovers' round. Together these pin down when the plates show and when they don't. I'm using activeSelf rather than activeInHierarchy to match the Team2 check. That tests the plate's own flag and ignores whether the parent LoverList is active.